The handle classes that hold counted native pointers, such as SpatialAnchorHandle, call Module1.desj when they take a pointer and Module1.desi when they let one go. From those names alone nobody can tell which call adds a reference and which releases one. That makes the pairing hard to review, and it is easy to swap the two by mistake. I want these operations to have names that say what they do, used the same way across every handle and in the comments that describe the pairing.

Today SpatialAnchorHandle takes a pointer in its constructor from Module1.dwyt. If that pointer is not null, it passes it to Module1.desj. Reset skips the case where the new pointer equals the held one. Otherwise it hands the old non-null pointer to Module1.desi, stores the new one, and passes a non-null new pointer to desj. Nothing in those names says that desj adds a reference and desi drops one. The doc comments have to spell that out, and each reader has to check it again. The same desj/desi pair appears in ImageCacheHandle, StemmerHandle, IndexMarkPreviewHandle, CountedNativePointer, LogHistoryHandle, PlaceItemPointer and probably other handles.

I plan to rename the two operations on Module1 to AddReference and Release and leave behaviour alone. The order stays the same: release the old pointer first, then store the new one and add a reference to it. The null checks and the self-assignment guard stay, along with the GC.KeepAlive calls. I am not wrapping the pair in a shared base class, even though every Reset looks nearly the same. That would be a larger structural change, and the need here is only that the names can be read. Names like dwyt, dhjp and dtiu stay as they are. What they do is still unclear, and I won't guess at new names for them.

The rename has to reach every caller and the comments that mention desi or desj, including the self-assignment explanations, or the build and the docs will disagree. The declaration on Module1 has to change in the same step. I need to search the whole project for leftover uses. No test should see a behaviour change. An existing test that assigns the held pointer again, swaps one pointer for another, and disposes the handle should still show the references balanced.